When the cloud licence reports a lost internet connection of the kind that calls for closing the application, the main window only logs the notice and shows it in the status bar. The program keeps running. In that case it should close.

Today `LicenseManager_OnDorrerixLicenseNotifyEvent` logs the notification, raises `OnPropertyChanged` for `IsProblemInternetCloudLicense` and writes the type and extra text to the status bar. It treats `CloudLicenseInternetConnectionLostErrorCloseApp` like any other notice, so the request to close is ignored. I'll add one check for that type at the end of the handler. First the message is logged and shown. Then the handler runs `myActionCloseAppCommand` instead of shutting down the application directly, so the normal close path runs. I still need to check whether that command asks the user to confirm, and whether its `CanExecute` should be consulted first. Other connection-lost types must keep the window open.

The handler is probably raised from the dispatcher timer, so the command likely runs on the UI thread, but that needs a look. The summary comment also needs updating. A test should raise the event with the close-app type and expect the close command to run exactly once. It should also raise other types and expect the command not to run.